The scene description our test host builds the level scenes from no longer matches the real game. The star thresholds for the normal levels are too low, the timed score levels in scenes 4 and 12 allow twice the real time, and the result panel's labels sit at the wrong place in the hierarchy. The pause menu and result panel also list buttons the player never sees, and the cannon can't be tapped. Tests written against this scenery pass or fail for the wrong reasons. The description should mirror what a player actually sees and can do, so level tests can be trusted.

Today the shared level scene, used by scenes 1 through 16 apart from 4, 8 and 12, gives its LevelConfig StarConditionScores of 0,3000,6000. The timed score levels, scenes 4 and 12, inherit from it and set LimitTimeConfig=60. The LostPanel's score, title, level, exp, gold and add labels hang directly under LostPanel. Only Score, Live and Stars are under LostPanel/Win. The pause menu has Continue, Restart and Menu. The LostPanel has Next, Menu and Restart. The cannon under ShootPoint carries only a tk2dSpriteAnimator. Each of these is where the description has drifted from the game the player actually plays.

The star scores and the time limit are plain values. I'll set the thresholds to 0,10000,15000 and both timed levels to 30 seconds. The ScoreDist values of 1900 and 2700 stay as they are. The inheritance through "scene 4 = 1" and "scene 12 = 1" means those two only override what they name, so they keep the new star thresholds too. That is probably right, but it is worth checking against what the real levels award.

The result panel needs the most care. In the game the result details live inside the Win sub-panel, so I'll move Title, Level, Exp, Gold, GoldAdd and ScoreAdd under LostPanel/Win. I'll point LostPanel's fields at the new paths. The old LostPanel/Score can't simply move to Win/Score, because that path already exists and backs nowScoreLabel2. So the label that nowScoreLabel uses becomes Win/Points, and the two score labels stay distinct objects. StarShower's goalTrans pointed at LostPanel/Gold and must follow to Win/Gold. Otherwise the gold fly-to target resolves to nothing once the old node is gone. The levelLabel and levelProg pair both move to Win/Level, which keeps its UILabel and UISlider. The History, Week, Gift, Button, Next and Restart nodes stay where they are.

For the buttons, I'll drop the pause menu's Restart and the LostPanel's Menu, since neither exists in the real UI. That means OnRestartButtonInGame and OnOverButton are no longer wired from this scene. Any test or code path that taps those paths will now find nothing, and that is the intent. I'd rather have a test fail loudly than drive a button no player can reach. Whatever still calls those handlers needs a look.

The cannon gets a BoxCollider of size 80,80,1, presumably so that a finger tap on it hits something, the way a real tap reaches it in the game. Without a collider the host's raycast probably misses it entirely. The depth of 1 is enough for a hit test in a 2D setup. I'm assuming the tap handler is tied to the collider rather than to screen coordinates, and that is worth confirming.

The tests should pin down what these values mean to a player. A normal level should award stars only at 10000 and 15000. Scenes 4 and 12 should end when 30 seconds run out. After a win, the score, gold and level labels should be found under the Win panel with the right text. The pause menu should offer only Continue and Menu, and tapping the cannon should register. The rewritten level tests play levels the way the game starts them and relaunch on saved data. Because of that, they should exercise these paths through what is shown on screen rather than through internal fields.